After a signed picture is verified, its author's rights (such as permission to export) stay in effect after the user loads a different image or clears the picture box. The export button can then be enabled for a picture that was never verified, or for no picture at all. Rights should apply only to the picture that was actually verified, and export should stay off until that picture is verified.

Right now, loading an image file clears the picture box and resets _isSignatureOK and _isVerify before the worker starts, so a new image never looks verified. But _authorDrb and _authorCertificate are left alone. In the status-refresh method, an empty pbMain only resets _imageType to MAIN. The export logic enables tsbtExport and cmiExport from _authorDrb.Export whenever _authorDrb is not null, so stale rights from the previous verification carry over to the next picture, and even to an empty box. The cause is that the rights are tied to "the last verification" rather than to the picture on screen.

I'll null both author fields in the two places that already reset state: beside the flag reset in the load path, and in the pbMain.Image == null branch of the refresh. That covers Clear without adding code to each caller, assuming Clear reaches that refresh, which I still need to confirm. I'll also reword the export comment. The test should load a signed image that grants export and check that export starts off, is on after Verify, and is off again after Clear.